Some terrain height calls still carry casts to IReadOnlyList<float> that the compiler does not need, because the float arrays convert on their own. The casts clutter the code and suggest overload trouble that isn't there. I want them removed, with identical height results.

The offset calculation passes deltas to ShoreTiles.TriangleHeight with an explicit cast to IReadOnlyList<float>. KeptAt does the same with kept, after checking that kept is non-null and has at least 4225 entries. A float[] already converts implicitly to IReadOnlyList<float>, so the casts do nothing. The plan is to drop them and leave the arguments, MeshSplits(map) and the subtraction of KeptAt exactly as they are.

One thing needs a look first. If TriangleHeight has another overload, for example one taking float[] or Span<float>, removing the cast could make a different overload bind. I still need to check ShoreTiles for that. If there is no other overload, the compiled call is the same and no new test is needed. The existing height tests should pass unchanged, including the case where the kept fold is still pending and KeptAt returns 0.